The classroom form tests each build their own UI-thread setup: the synchronization-context workaround, program settings, logged-in user, course and video settings, plus private copies of WhenOpen and AllText. The copies have already drifted apart; the reflection guard and the WhenOpen filter differ from file to file. The notice-closing timer also grabs any "提示" or message-box form in the process, including ones left by other tests' threads. I want these tests to share one setup and one set of helpers, and to leave other threads' forms alone, so that fixes land once and tests stop interfering.

Right now the test that opens FrmMidClassroom starts its RunSta body by making a fresh Control, creating its handle, and writing it into WindowsFormsSynchronizationContext's private static invoke_control. It then installs a new WindowsFormsSynchronizationContext and calls Program.ApplySettings. After that it sets PubUtility.USER to the teacher or the student, builds a TeacherCourse or StudentCourse with fixed ids and the name "初二数学提高班", and builds a ConfigData for VideoQuality.High with both cameras set to the first camera ZalreVia enumerates. The FrmMinClassroom tests do almost the same thing with a configurable quality. Their copy null-checks the FieldInfo, while this file uses ?.SetValue. Each file also carries its own WhenOpen, and the Min version accepts an extra `which` predicate. This file also has a private AllText.

The cause is copy-and-paste. The Mono workaround matters because that static control belongs to whichever thread made it first, and every test runs on a new STA thread. If the control isn't recreated, the form's BackgroundWorker never reports back. That fix belongs to "this thread is now the UI thread", so it fits better inside the shared STA runner than at the top of every test body. The course and video-set construction fit in a shared helper class that the test files import statically. That way the calls read as Course(teacher, room, userOnRoomId) and VideoSet(quality) in both places. I want to keep WhenOpen in that shared class with the optional filter, so the Min tests lose nothing. AllText goes there too.

A base test class would be the other option. However, these files already pull in ClassroomTests through a static using, so another static helper class matches the existing style and doesn't force the classes into one hierarchy. The ApplySettings call and the PubUtility.USER assignment have to survive the move. I need to check that the shared course helper (or the runner) still does both, in the same order, before the form is created.

CloseNotices scans Application.OpenForms, which is process-wide. A form left open by an earlier test's hung thread could match "提示", and closing it from this thread would touch a control owned by another thread. I'll filter with !f.InvokeRequired so the timer only closes forms made on the current thread. The runner's end-of-test clean-up relies on the same rule. One edge case: a message box created on this thread must not report InvokeRequired. It shouldn't, since it is made on the thread polling the timer.

Once this is done, the Mid and Min classroom tests should still open their forms and get video started on the current thread, with the same course fields and camera settings. Otherwise BackgroundWorker completions would silently stop arriving. Any other test file with its own copy of WhenOpen or AllText should probably be checked and switched to the shared one, to avoid ambiguous calls. A test run should also confirm that the notice collector still records and closes this thread's "提示" boxes while leaving foreign forms untouched.